The sector-generation routine for racing lines is nearly unreadable. Its locals are called things like num, num2, flag, flag2, flag3 and list, and the check for whether the straight-or-turn state changed is written as a long chain of nullable-value calls. Anyone tuning how sectors are split, coloured or given grip and deceleration values has to work out what each number means before touching anything. I'd like this method rewritten so that its intent is readable at a glance. The generated sectors must stay exactly the same: same boundaries, colours, look-ahead, grip and deceleration values.

Today `_GenerateSectors` walks the racing line in steps of half the average track width, expressed as a fraction of the lap. At each step it measures the angle between the previous node's forward direction and the segment to the next node, and classes the step as straight when that angle is under a quarter of the half width. A new sector starts whenever that class flips. The boundary is placed half a step back, and colours alternate by toggling a boolean. Afterwards it inserts blended sectors at both ends, computes a look-ahead value per sector, and re-samples each sector for mean width, mean radius and minimum radius. From those it derives grip and deceleration modifiers. All of that logic is sound, but it hides behind num through num12, flag through flag4 and list.

The fix is mostly naming. I'll give each local a name that matches its role: gravity for the gravity magnitude, halfWidth, step, percentage, previousNode, and wasStraight/isStraight for the two nullable class flags. The colour toggle becomes nextIsCyan. The "first change seen" marker becomes firstChange. In the later loops the locals become sectorStart, sectorEnd, minRadius, meanWidth, meanRadius, samples and widthGravity. The comment that refers to num11 being non-zero has to follow the rename, or it will point at nothing.

The one expression change is the continue condition. The current form checks flag.HasValue, then compares GetValueOrDefault on both, then compares their HasValue. The other option is to keep that and just rename. However, C#'s lifted equality on bool? already means "both null, or both set and equal". With wasStraight.HasValue guarded first, `isStraight == wasStraight` is exactly equivalent to the chain. It also reads the way the comment describes it. Likewise, the `new float?(...)` and `new bool?(...)` wrappers can become plain assignments through implicit conversion, with identical results.

Scoping needs a check, because I want to reuse names. previousNode appears in the first loop body and again inside the do-while. sectorStart and sectorEnd appear in both per-sector loops. percentage is the first loop's variable and also a local inside the second loop body. These are all sibling scopes rather than nested ones, so C# allows them. node stays the single outer variable shared by both passes, as now.

This is a behaviour-preserving change, and I'm deliberately not touching the arithmetic. The comparisons stay as they are: `<=` on the first loop bound, `<` in the do-while, and the epsilon, infinity and NaN guards. The constants 20, 0.005, 0.05 and 0.001 also stay. Existing edge behaviour stays too, including what happens when the first loop takes no step and the sector list is empty before the end-sector insertion. That deserves its own look separately rather than being folded into a rename. The catch of NullReferenceException also stays unchanged. Nothing outside this method needs to change, since the signature and the SetSectors call are the same.

For a test, I'd run the method on a few racing lines before and after the change and compare the resulting sectors field by field. Useful cases are a mostly straight track, a track with frequent turns, and one whose samples give degenerate radii. The fields to compare are percentageEndOfSector, color, lookAheadDistance, gripModifier and decelerationModifier. Exact equality should hold, since the operations and their order are unchanged. A focused case should also confirm that alternating straight and turn steps still produce alternating colours and boundaries half a step back.